The spell-factory profile test builds a UserInfoPanel by hand, wires its achievement prefab itself, and calls SetUser directly. It never checks that clicking the home's own user label actually opens that profile for the current player. The test should go through the real click and fail if any exception is logged.

Right now the test gets a UserInfoPanel from ScreenWorld.Screen, sets AchievementPanelPrefab on it, and calls SetUser(Share.User.Id). It then checks SpellsLabel and the WeaponPanelScript description. That skips the path a player takes. I want to call Share.PrimaryScenes.HomeScene.Layer.User.OnUserLabelClick() and find the opened panel with Object.FindObjectOfType. Then I assert that panel.User.GetUserId() is the current user, and that world.Exceptions is empty, so any error along the click path fails the test.

The label's click handler probably identifies its object by tag, so the screen builder in the Player code has to give HomeSceneLayer.User the "UserMainLabel" tag. I do that with a small Tags map keyed on DeclaringType.Name + "." + field.Name, applied when children are created. The other option is a special case inside the block-parenting branch. I prefer the separate map because it stays independent of where the child is parented.